The surface-geometry library stops compiling once its own model types (Curve, Face, Surface, PlaneObject and others) are reachable directly from the GALDALOR.Commons.SurfaceGeometry namespace instead of a separate Model namespace. CurveUV, which wraps a Rhino NURBS curve, uses the short names Curve and Plane and expects Rhino's types. Those names now clash with, or bind to, the library's own types. CurveUV needs to build again and to keep exactly its current behaviour when it creates control-point curves, builds circular arcs and splits curves, because higher-level curve code depends on it.

CurveUV stores a Rhino NurbsCurve in _nurbsCurve and builds it from a few kinds of input. When no interpolation applies, it calls Curve.CreateControlPointCurve with a degree. CreateNurbsCurve calls the same method without a degree. CreateNurbsCircumArc builds an Arc on a Circle whose Plane comes from the centre and the normal. The splitting methods call NurbsCurve.Split and take the result as Curve[], then convert each piece with ToNurbsCurve. In each of these places "Curve" and "Plane" are meant as Rhino.Geometry types. The file only knows that through its using directives and the absence of any closer type with the same name.

That absence no longer holds. The domain types move into GALDALOR.Commons.SurfaceGeometry itself, which already shows in the intersection helper whose signatures now use GALDALOR.Commons.SurfaceGeometry.Curve and PlaneObject. If CurveUV sits in that namespace or imports it, the simple name Curve is either ambiguous or, worse, resolves to the domain Curve, which has no CreateControlPointCurve and is not what Split returns. Plane probably collides the same way, either with a library type or with something brought in through OBBEBEX.One.Geometry; I should check which. Either way, the compiler no longer picks Rhino's type on its own.

I have a few options. I could add a using alias such as RhinoCurve, but that gives each reader a second name to learn. I could drop the Rhino using and qualify everything, but that would touch far more lines than needed. I could also move CurveUV to another namespace, but tests and callers construct it by its current name. Writing Rhino.Geometry.Curve and Rhino.Geometry.Plane only where the clash happens is the smallest fix and leaves no doubt at each call. Everything else stays short: NurbsCurve, Arc, Circle, Interval, Point3d and Vector3d have no counterparts in the library's namespace as far as I know, so they keep resolving to Rhino. I still need to check this against the compiler rather than assume it.

The splitting code needs extra care. The explicit generic arguments in Select<Curve, NurbsCurve> and the Func cast must name the Rhino type too, or the lambda no longer matches what Split returns. The same goes for the local arrays and the foreach variable in the two Split overloads. Their null and empty checks stay as they are. Elsewhere in the project, other files that mix Rhino geometry with the domain Curve or Surface probably need the same treatment, and each compile error after the move should be fixed the same way.

Nothing here should change behaviour, so a test should pin down the round trip. Building a CurveUV with CreateNurbsInterpolated from points on a quarter circle should give a valid curve. Converting it to spline definition points and rebuilding a domain Curve should reproduce its start and end points within a tight tolerance. Alongside that, tests of the domain Curve should cover arc length, closest point and splitting. A split at an interior point should give two pieces whose lengths add up to the original length, and whose shared end lies on the split point.